The grid-category check in link visibility matches too broadly. Any category title containing fragments such as "оси", "ось", "обозначен" or "grid" counts as a grid category, so unrelated categories get treated as grids. Only genuine Russian and English grid category names should match.

Today, once the earlier checks fail, the method lowercases `category.Title` and tests it with substring `Contains` calls. Any title that merely contains "оси", "ось", "осей", "обозначен" or "grid" is classified as a grid category. These fragments are short and common. For example, "обозначен" appears in many annotation category names, and "оси" or "ось" appear inside other Russian words. So the check returns true for categories that are not grids, and their visibility is probably handled wrongly. I considered tightening the fragments, but that only moves the false positives around.

Instead I'll compare the whole title against a closed set: "оси", "ось", "обозначения осей", "grid", "grids" and "grid heads". The name is trimmed before comparing so surrounding whitespace doesn't break a match. Case is already normalized by `ToLowerInvariant`, and a null title becomes empty and yields false. The trade-off is that localized names outside this set no longer match, so the list may need extending. A test should confirm that the exact names match, including with mixed case and padding. It should also confirm that titles such as "Обозначения уровней" or "Gridlines extra" no longer match.